The news feed popup reports and displays the wrong things. When it opens, analytics logs a "closed" event instead of a "shown" one. The impression, link-click and exit counters never accumulate: each one is overwritten with 1 rather than being incremented. On top of that, the fullscreen artwork is swapped, so landscape shows the portrait image and portrait shows the landscape image. I want the popup to show the artwork that matches the current orientation and to log an accurate open event. Each counter should grow by one per occurrence, so the analytics reflect real usage across sessions.

Right now, when the content is shown under kCanCollectAnalytics, it logs "NewsFeed- closed" to Flurry and calls ArcadePlayerPrefs.SetInt with a literal +1. That is just the value 1, so the key is reset every time. The click handler does the same with "Analytics NewsFeed phaseClickLink", and the exit path does it with "phaseExitFeed". In the orientation branch, currentTexture is set correctly, but the fullscreen UITexture's mainTexture gets the opposite texture. The comment about "disabling the landscape sprite" describes behaviour the code doesn't have, and it misleads the reader.

The fix is local. The open event becomes "NewsFeed- shown". Each counter becomes SetInt(key, GetInt(key) + 1), using the same key string in both places, including the odd spelling "phaseImeppression", because changing that key would orphan existing stored counts. I'm keeping the read-modify-write inline rather than adding a helper. There are only three call sites, and the change stays easy to review. GetInt on a missing key probably returns 0, so the first increment gives 1, but I should confirm that in ArcadePlayerPrefs. The exit path's "NewsFeed- closed" event stays, since that one is correct there. In the orientation branch, each side assigns its own texture to mainTexture, matching currentTexture, and the comment is rewritten to say that.

The tests should pin down three things. First, in landscape the fullscreen UITexture's mainTexture is the landscape texture, the same name as currentTexture. Second, across repeated startups the impression counter equals the number of shows, which shows accumulation instead of a constant 1. Third, the captured Flurry output contains "NewsFeed- shown" and, for a show without an exit, does not contain "NewsFeed- closed". The click and exit counters would ideally get similar accumulation checks later.